The interop wrapper for the stream quality coclass, `STCStreamQoSClass`, and its sibling coclass wrappers need the rest of their members declared: the event wiring for their source interfaces and the interfaces they implement. This has to happen without crowding every coclass file with the same plumbing, so the library builds and its events can be subscribed to.

Right now `STCStreamQoSClass` is a plain, non-partial `ComImport` class. It has `ClassInterface(None)`, a `ComSourceInterfaces` entry for `_ISTCStreamQoSEvents` and its Guid, and it implements `ISTCStreamQoS`, `STCStreamQoS`, `_ISTCStreamQoSEvents_Event` and `IObjectSafety` through runtime-implemented externs such as `GetInterfaceSafetyOptions`. Because the class is sealed into one declaration, anything the event interface needs must be written in this same file. The same holds for `STCStreamClass` and `ServiceMonitorClass`. I want the interface definitions and the event-provider code kept together elsewhere, so the per-coclass files stay small and the shared pieces sit in one place.

Copying the plumbing into each class file would work, but it repeats the same code for every coclass. Marking each wrapper `partial` is the smallest change that lets another file contribute members. The other part must not repeat the `ComImport`, Guid or interface attributes, because attributes from all parts merge onto one type. A test should check that the type still carries Guid 2375BB71-6A2D-4BE7-BED7-4B7F39D599FC and still implements `_ISTCStreamQoSEvents_Event` after the parts combine.